The separate test that checked a vault folder's template is applied is going away. Without it, nothing confirms that a template parameter survives save and reopen. The vault-folder round-trip test should also confirm that "Power" comes back from the template, read-only, with value "0.1W".

The vault-folder test already saves and reopens. It then checks VaultFolderGuid, the folder path segments "Components" and "Resistors", and TemplateRevisionGuid, and finally that a fresh DialogsService's PickVaultFolder reports nothing picked. A matching template revision GUID does not prove the template's parameters were written and read back. The soon-removed VaultFolderIsSetAndItsTemplateApplied was the only place that checked the "Power" parameter, so I want that check here rather than keeping a near-duplicate test.

The reopened object here exposes vault properties but probably not the parameter view. So I wrap it in a ComponentModel, using Dispatcher.CurrentDispatcher and a new DialogsService. This matches how the editor builds its model, so no test-only accessor is needed. Using Single on Name == "Power" also catches the parameter being missing or duplicated after reopening. The test should require both IsFromTemplate and IsReadOnly, and the value exactly "0.1W". The existing PickVaultFolder assertion stays at the end, unchanged.